In BackSceneButton, the tutorial-clear branch stores the parsed recent scene in a local named `tmp`, which says nothing about what it holds. Rename it to something descriptive so the code is easier to read and maintain, with behavior left exactly the same.

When `isTutorialClear` is true, the code parses `SingletonMonoBehaviour<SceneManager>.Instance.getRecentSceneName()` into a `SceneManager.Scenes` value. It uses `Enum.Parse`, casts through `int`, and stores the result in a local called `tmp`. That value is then passed to `getSceneName` and on to `changeNameTutorialClear`. The name `tmp` hides the fact that this is the scene the player came from. I'm renaming it to `recentScene` so it matches the getter it comes from.

This is only a rename. The variable is local to this block, so its two uses are the only things to update, and nothing else in the project should be affected. I'm leaving the existing comment alone. It still holds: `Enum.Parse` throws if the recent scene name isn't a member of `SceneManager.Scenes`, and I'm not changing that behavior here. No new test is needed. Any existing test of the tutorial-clear button label should pass unchanged.